In the building menus, a player cannot tell what a bottom-menu button does or what it costs before clicking it. Hovering over a button should bring up a small popup. For a category button such as the houses button, the popup gives the category name and a one-line description. For a building button such as the hut, it gives the title, gold cost, workers and rent. The popup should disappear once the pointer leaves the button. Players need this to choose what to build without trial and error.

The scripted game driver the tests use can click by name or by point, drag, type, wait and dump the screen. It has no way to put the pointer over something without pressing it. Hover behaviour therefore cannot be exercised at all. I am adding a "move X Y" command to the driver, backed by an EngineHost.Move, and listing it in the usage text. A drag with one point might seem usable instead, but a drag probably implies a press. A tooltip that only shows on press is not a tooltip, so I want a pure pointer move.

The popup itself belongs to the menu buttons. A category button, like the houses button, shows "Houses" and the sentence "A hut, a house or a villa: the bigger, the more rent it brings." A building button shows its title, then its gold cost, workers and rent. The popup must be hidden when the pointer leaves the button. It also must not linger after a click opens a submenu.

The test in BuildingTests plays level 1. It skips the scenario display and clicks lot 101. It moves to 700,48 and takes a screen, which should show the houses text. Next it clicks there, moves to 600,48 and waits briefly. The next screen should show "Hut" directly followed by a TextLithosBlack text reading "20". That pins down that the gold cost is drawn right after the title. Finally it moves to 512,300, and neither "Hut" nor "20" should remain on screen. The test also asserts no "Error:" in the output. I am also noting the menu-button behaviour in the file's header comment.